The static field that holds the career level the player picked is called CurCheckPoint, although it stores a LevelStruct: the whole level with its ID, difficulty, lap counts and knockout time. Its own doc comment says "current level". The name suggests an in-race checkpoint, which makes the race setup, AI choice, cup counting and retry code harder to follow. I want the field named for what it is, with every reader and the tests updated to match. Game behaviour should not change at all.

Right now the game manager takes a lot of per-race setup from DalneroClass_WholeData.CurCheckPoint. In a RaceType.Normal race, difficulty comes from it. In the PlayMethod switch, LapNum comes from lapsInNormal or lapsInTimeTrail, and knockOutTime from timePerKnockOut. A levelID of 1 triggers the TimeFlagTrack terminal handling. generateAIid bases the AI pick on levelID, and the retry path passes levelID to the flurry retry event. All of these read a level, not a checkpoint.

The problem is only the name. The field's doc comment says 当前关卡, and the FormerlySerializedAs attribute already points to "currentLevel", so the intent was always the current level. I'm going to rename the field itself to CurLevel. I considered adding a second property that forwards to the old field, but then there would be two names for one value, and the misleading name would likely keep showing up in new code. A straight rename leaves one clear name. It breaks compilation everywhere the old name is used, and that is what I want: it makes me find every use. I'll keep the FormerlySerializedAs attribute and the default(LevelStruct) initializer exactly as they are.

The rename has to reach every user of the field. DalneroClass_CareerMode_Menu writes the field when the player confirms a level, and it also reads levelID to find which item to unlock, so its comment that names the field needs updating too. DalneroClass_Complete_Menu uses levelID-1 to index levelRank when deciding whether to add a cup. The career and race-rules tests assert on levelID. I'll search the whole project for any other references, including comments, so none are left behind.

Nothing here changes what the game does. The unselected default still has levelID 0, and generateAIid's documented rule that level 0 gives -1, which is raised to 0, still applies. The tests to rely on are the existing ones. Selecting level 1 or level 2 should still produce the expected levelID, track ID and play method, a locked level should still leave level 1 selected, and retrying should keep levelID 1. They only need the new name, and no exceptions should appear in the game log.